The duplicate-scan check in the dye plan screen does not work. When a customer order barcode is scanned, the check looks for the scanned order's related row index in the wrong field of the plan's existing slots. A barcode that is already placed is therefore not caught and can be placed twice. The same scan should be rejected with the existing warning.

After a scan, the handler takes `model.f_related_order_rowIndex` from `frmScanCustomerOrder.ShowForm()` and passes it to `IsScanCodeExists`. That method returns false for an empty value. Otherwise it walks the non-deleted rows of the `tb_DyePlaneNewDetail` table in `_BLL.CurrentBusiness` and compares the value with `ContactNo`, the contract number. A related order row index will seldom equal a contract number, so a real duplicate passes through. A different order whose related row index happens to equal an existing slot's contract number could even be blocked by mistake. The fix is to compare against `tb_DyePlaneNewDetail.f_related_order_rowIndex` instead, which matches what the caller passes in.

I keep the empty-value early return and the filter that skips deleted rows, so rows removed in this session do not block a rescan. Both `ContactNo` and the related-index field go through `ConvertEx.ToString`, so a null cell probably becomes an empty string and never matches. The two comments that mention the contract number also need updating. A test should pin down three cases: scanning the same barcode twice shows the warning; scanning after deleting that slot is allowed; and two different orders that share a contract number are both accepted.